The options window opens but does nothing useful. Its pages don't show the current settings, slider labels don't follow their sliders, the key-binding page is empty, and Apply and Cancel do nothing. Settings also aren't remembered from one run to the next.

Opening the window should show the game's current options and key bindings. Changes should stay local to the window until Apply. Apply makes them take effect, including rebound keys, and keeps them in Config/options.xml so the next start reads them back. Cancel leaves the game's options untouched. Players need this to change volumes, graphics toggles and keys at all.

Right now UIOptionWindow declares its parts: cancelButton, applyButton, the toggles (vsyncComp through openCgComp), the sliders with their paired "1" text fields, entryPrefab, keyScrollContentRect, tempOption and keyEntries. It overrides none of the ManualBehaviour hooks, though. Nothing subscribes to the buttons, nothing fills the pages on open, and nothing builds key entries. The window is an inert shell, and UIKeyEntry has no behaviour of its own either.

The core design point is that the window edits a copy. I start tempOption from DSPGame.globalOption. The assignment followed by explicit cloning suggests the option is probably a value type that holds array references, so copying it is not enough. overrideKeys and overrideKeysChanged must be cloned, or rebinding a key in the window would write straight into the live option and Cancel could not undo it. If overrideKeys is null, I call InitKeys on the copy instead. The obvious alternative is wiring each control's change event directly to globalOption. That would make Cancel meaningless, so I collect everything only on Apply.

To avoid thirteen hand-written toggle blocks and ten slider blocks, I keep OptionToggles and OptionSliders as fixed-order arrays. SetOptionUIs pushes the option values into them. It uses SetValueWithoutNotify for sliders, so filling a page doesn't fire change handlers. CollectOptionUIs reads them back by index. The danger is ordering: the value arrays in SetOptionUIs, the field assignments in CollectOptionUIs and the component arrays must line up exactly. I'll check that index 6 is musicVolume everywhere, since the test leans on it. SliderText finds a slider's label with Array.IndexOf over the same slider order. _OnUpdate writes Mathf.RoundToInt(value * 100) into each label, so labels follow dragging without per-slider listeners.

For the key page, CreateKeyEntries walks CombineKeyTable.Table and skips bindings that can't be overridden or whose key IsNull. For each remaining binding it instantiates entryPrefab under keyScrollContentRect. Each entry is named after builtinKey.name, which gives it a stable path a test can click. The entry gets the window and its binding. UIKeyEntry then reads tempOption for its text and colour. While its toggle is on, it binds the first key pressed below Mouse0, keeping the binding's action. _OnClose destroys the entries and clears keyEntries, so reopening doesn't stack duplicates.

Apply collects the pages, assigns tempOption to DSPGame.globalOption, calls SaveGlobal, sets BuiltInKeys.overrided so the input layer presumably picks up the new bindings, and closes. Cancel only closes. Saving is half the job, so Boot must call LoadGlobal at startup; otherwise Config/options.xml is written but never read. Whether BuiltInKeys.overrided alone is enough for rebinding to take effect mid-game still needs a look in the input code.

A test should boot a game and open options from the Esc menu. It sets musicVolumeComp to 0.3 and checks the label reads 30. It rebinds the 打开科技树 entry to J and checks that the entry shows J. After Apply, pressing J should open the tech tree. After a fresh Boot.Start, globalOption.musicVolume should be 0.3, read from disk. Opening options from the main menu, setting 0.8 and cancelling must leave it at 0.3, and reopening must show 30 again. Finally the test restores defaults, frees the keys and saves, so later runs start clean.